When the slide show disc folder is built a second time in the same session, its Album.pvm manifest does not list the current pictures. For example, a user removes a picture from the tray, goes back a few steps and forward again. The folder's preferences are rewritten, but the manifest leaves out pictures it already wrote on the earlier build. A rebuilt disc then shows the wrong pictures. Each build should produce a manifest that lists exactly the pictures in the project at that moment.

The folder-building routine creates the Media directory and writes the preferences file from BuildPreferences. It then copies whatever _Images.GetMPV(_Images.AssetCount) returns over Album.pvm. The manifest writer skips every image whose SentToMPV flag is already set, and nothing clears those flags between builds. The first build is correct. A second build, after a picture is removed, writes a manifest that omits the pictures already marked as sent, so it no longer matches the preferences file.

One option is to make GetMPV ignore the flag. That changes the writer for every caller, and something else may rely on its incremental behaviour, which still needs a look. The narrower fix is to clear SentToMPV on each of the _Images entries just before the manifest is generated, with a short comment saying why. Every folder build then starts from a full list, and the writer itself stays as it is. The loop runs over _Images.Count, so an empty project does nothing special. While I'm here I'll also reword the Transition property's doc comment. It should say that the Format step sets None when Video CD is chosen, and that the Settings step writes its list's choice whatever the format.

The test should stop at more than checking that Album.pvm exists. A small helper loads the manifest and counts StillRef elements whose parent is Foreground. The first build should give 3. The test then removes a picture from the tray, answers No to the dialog, and moves to step 4 and then step 6 to rebuild. The count should then be 2, in line with the summary label, which already starts with "2 ".